The agent stat allocation accepts negative values, which lets an agent shrink a stat to reclaim budget or push its point total down, and such calls are not refused the way over-budget ones are. The vision cone setup also does not reliably reuse an existing mesh filter and renderer. Separately, the five-second throw reload feels too slow and should be shortened to three seconds.

In the stat allocation path, cost is Mathf.CeilToInt(value) and the only guard is allocatedPoints + cost > maxStatPoints. A negative value gives a zero or negative cost (ceil of -0.5 is 0, of -2.5 is -2), so the check passes and the stat is changed by the raw negative amount; if allocatedPoints is then increased by cost, as it probably is, the agent ends up with spare points. I will fold value < 0 into that same condition so it shares the existing "CHEAT ATTEMPT" error and the guarantee that a rejected call leaves points and stats untouched, and update the comment to match. Zero still passes, which seems fine. A test should pin that a negative value is refused with both allocatedPoints and the stat unchanged, and that a small positive value such as 0.2 still costs one point.

For the vision cone, GetComponent<T>() ?? AddComponent<T>() is unreliable on Unity objects because ?? ignores Unity's overloaded null check, so a destroyed component can be treated as present. TryGetComponent with a ternary gives the intended reuse-or-add behaviour. The reload change is just reloadTime going from 5 to 3; anything that assumes the old duration still needs a look.